In the access-rights window, where passage permissions are assigned over the area tree and the object tree, a root node sometimes shows the "inherited" state (allowed or denied inherited from a parent). A root has no parent to inherit from, so this misleads the user about where the permission really comes from. When a root node's computed state is one of the inherited values, it should show as the matching explicit state instead. Non-root nodes should keep their current display. This applies to every refresh of both the object list and the area list.

Today the four refresh methods, RefreshDataObjekt with and without an area argument and RefreshDataOblast with and without an object argument, walk their result collections. Each sets item.Option straight from GetPodmineniObjekt or GetPodmineniOblast. The state encoding treats 0 and 1 as the node's own states and 2 and 3 as derived ones. The helper that returns item.StavOblast falls back to 2 when nothing matches. So any node can end up with a derived value, root nodes included, and a root then claims it inherits from a parent that does not exist.

I want the fix in one place that all four loops share, not spread through the GetPodmineni overloads. Those overloads compute the state from the rights data, and changing them would mean working out how each reaches a derived value, with the risk that other callers depend on that result. A presentation step applied after the computation is simpler. I'm adding a small static helper that takes item.IdParent and the computed state. When IdParent is null and the state is above 1, it subtracts 2, so 2 becomes 0 and 3 becomes 1. Everything else passes through unchanged. This relies on the pairing 2↔0 and 3↔1, which the encoding implies. I should confirm against the option images or enum that 2 and 3 really are the inherited forms of 0 and 1, and that no value above 3 exists. A value of 4, for example, would map to 2, which is still derived.

Edge cases: a root whose state is already 0 or 1 is left alone. A non-root with any state is left alone. A root is identified only by IdParent being null, so it's worth checking that the tree loading never leaves a child with a null parent, for example when its parent is filtered out. Such a child would be handled as a root.

I also need to check whether item.Option is read back when saving. If it is, a root now saving 0 instead of 2 could persist an explicit right where none was set. That needs a look. Tests should pin down the mapping for null and non-null parents across states 0 through 3, and check that each of the four refresh paths applies it.